The MovementPizza script has two separate places that release the table-top slot a pizza base was sitting on: one path around line 698, and the dustbin throw path. Each carries its own identical copy of the slot-matching loop over ItemPlacingPizza.basePosition. Any fix or tweak to how a slot is found and marked free has to be made twice, and the copies can drift apart. I want the slot-freeing behaviour to live in one place, used by both paths. The game should behave exactly as it does today.

Right now, both the path where the collider is disabled before the Rigidbody is destroyed and ThrowToDustbin run the same loop. It walks ItemPlacingPizza.basePosition and rounds initialPos and each base position to integers. When they match, it sets plateSelected[j] and tmpBasePosition[j] to true, which marks that slot as available again. Both copies are character-for-character the same, including the comparison's z component. That component reads basePosition[0].z rather than basePosition[j].z. I don't know if that is intended, and it deserves its own look. Here I keep it exactly as it is, so that pulling the code out doesn't quietly change which slots get freed.

The simplest shape is a private parameterless method on the same class, FreeTableSlot, which runs the loop against the instance's initialPos. Both call sites already use the same fields and static arrays, so no arguments are needed. I considered moving the logic into ItemPlacingPizza as a static method that takes a position, since that class owns the arrays. But other code may already expect the current structure, and that would widen the change beyond this file. A local helper keeps the edit contained.

Ordering matters. In both places the slot is freed before the Rigidbody is destroyed. In the dustbin path, it also happens before UpdateSortingLayer and inside the check that activeProd[i] has the same tag. The helper call sits in exactly the spot the loop occupied, so the surrounding sequence and conditions stay as they were. The loop doesn't break after a match, so in principle more than one slot could be freed. The helper keeps that behaviour. Nothing outside these two call sites needs to change.

A test should place a base on each table slot, then trigger both paths, the drag-off path and throwing to the dustbin. After each, it should check that only the expected plateSelected and tmpBasePosition entries flip to true. It should also confirm a base whose initialPos matches no slot leaves both arrays untouched.